The pro pistol soldier (SoldierPistolPro) is registered in the enemy world, but no campaign stage ever sends it, and its weapon fires like any ordinary soldier's. The pros should carry a heavier rifle that shoots slowly, and only one pro may be bursting at any moment. Two of them should join the second squadron of region 1's stage 3, so players meet them in real play. The global-burst behaviour also needs coverage from real content rather than from a test that rewrites another enemy's weapon data for itself.

Right now EnemyWorld builds the SoldierPistolPro prefab inline inside the Add call, using CreateSoldierPrefab("SoldierPro", typeof(EnemyWeaponSource)), and sets nothing on its weapon after that. Stage 3 of the region at order 1 has a second squadron made of BoatInflatable, SoldierMine, SoldierBayonet and TruckMine, and no pro appears in it. The global burst feature is only exercised by WeaponsSharingAGlobalBurstNeverFireTogether. That test reaches into the SoldierPistol prefab's EnemyWeaponSource, sets isGlobalBurst and fireRate = 0.5f at runtime, and spawns two of those soldiers through a SetEnemies helper. So the feature has no real user in the game, and the test edits shared prefab data that other tests read.

My plan is to keep the pro prefab in a local variable, register it as before, and then set up its weapon data right there: isGlobalBurst = true and fireRate = 0.5f. This puts the setting where the world is defined, not in a test. I read the weaponData through GetComponentInChildren<EnemyWeaponSource>(true) so the lookup still works if the weapon child is inactive. I then append two SoldierPistolPro entries to the second squadron of stage 1-3, after TruckMine. That order matters, because the campaign test compares spawn order exactly.

I need to confirm that the weaponData I am editing belongs to the pro prefab alone and is not an asset shared with the plain soldier. If it were shared, SoldierPistol would also slow down and start global bursting. That would break the fired-set assertions and change how 1-3 plays. It is probably per-prefab, since CreateSoldierPrefab builds each one, but I should check. Adding two enemies also makes that squadron longer, so the stage may take more time to clear.

The tests change to match. The full 1-3 run now expects the two pros, in order, after TruckMine and before PlaneB52, and it expects SoldierPistolPro to be among the types that fired. The global-burst test becomes a PlayCampaignStage(3) run: it waits up to 60 seconds for both pros to appear and then checks that their two EnemyWeaponSources never report IsFiringBurst at the same time while both are alive. It also checks that at least one of them really fired, so the test cannot pass just because nothing fired. After that, SetEnemies has no callers and can be deleted.